Several test classes reset the game's static state with their own separate lists, and those lists have drifted apart. Any test class that forgets one static inherits leftovers from earlier tests, so results can depend on test order. Every engine test should start, and end, from the same state a fresh process has.

Today MenuTests resets LevelParameter.LevelToLoad, UILevelSelection.index, UIWorkshop.LockInput, UICredits.fromSettings and UIScreenResolution.fromSettings in its constructor, then unloads the game. StartTests, SpellTests and TutorialTests each keep a private ResetGameState and re-implement IDisposable to call it before base.Dispose. Each list covers a different subset of statics, so one suite can leave behind a locked LockInteraction, a CameraControl.scroller value or a lastTutorialShown that a suite without that reset never clears.

I'll move the union of these resets into the EngineTest base. It runs right after Engine.Reset in the constructor and again in Dispose, before Engine.Reset. Then the subclasses drop their duplicates and their explicit IDisposable. MenuTests keeps only GameCycle.UnloadGame in its constructor, because that is its own setup and not a default. The Input.SetAxis call in TutorialTests isn't carried into the shared reset, so I need to check that the tutorial tests still pass without it. The tutorial reset also reaches lastTutorialShown by reflection, which breaks if that field is renamed. Running the suites in different orders should show that no test depends on leftover state.